The names in the installer core do not match what the data means. The database info string is documented and parsed as "installed / eligible / solution name / solution installed", but the wrapper reads those same fields as "has package / has package in a different version / package version / has required packages". The package info tuple's element names also do not fit how its two values are used. Anyone reading the parser or the tuple gets the wrong idea of the format. I want the names and the documentation to describe the real meaning, with no change in behaviour.

Today `ParseDatabase` splits a semicolon-separated string and binds the pieces to `isInstalled`, `isEligible`, `parts[3]` (whose comment calls it a solution name) and `isSolutionInstalled`. It then passes them to `DatabaseInfoWrapper`, whose constructor names the same positions `hasPackage`, `hasPackageInDifferentVersion`, `packageVersion` and a misspelled `hasRequiredPacakges`. The wrapper's logic follows its own names. In uninstall mode, `IsEnabled` follows `HasPackage`, and the description formats `PackageVersion` as "contains the solution in version X". So the parser's vocabulary is simply wrong. I rename the locals to match the constructor, rewrite the summary to list the real field order, and change the inline comment to say `parts[3]` is the version of the package contained in the database. The validation stays the same: an empty name fails, each bool goes through `bool.TryParse`, the null check on `parts[3]` stays, and `Version.TryParse` still rejects "1".

The `GetPackageInfo` tuple is currently named `(ProjectName, RequiredPackages)`. I rename it to `(Wersja, Skroty)`, which probably reflects how callers treat the two values. I would rather rename the elements than reorder or retype them: the reflected call still returns `Tuple<string, string[]>`, so only the compile-time names change. Any caller that reads `.ProjectName` or `.RequiredPackages` will stop compiling. I still need to check those call sites, including any declared return type that restates the names.

Alongside this, I fix the constructor's parameter spelling, drop the redundant `? true : false` ternaries, and rename the `Accessor_DeployerStatusChanged` handler to `Adapter_DeployerStatusChanged` so it matches the `_adapter` field. A test should pin down that "DB1;True;False;;False;1.2" parses to HasPackage true, HasPackageInDifferentVersion false, an empty PackageVersion, HasRequiredPackage false and Version 1.2. It should also check that a one-part version returns null, and that in uninstall mode IsEnabled equals HasPackage.